In the V4 message/status enum, OUT_OF_BUFFERS_EROR has the same value as PEN_SYNC_TEST_FAILURE, 0x16. A received 22 is therefore ambiguous, and ToString may print the wrong name. Out-of-buffers needs its own code so the two conditions can be told apart in handling and logs.

Today the enum assigns 0x16 (22) to both PEN_SYNC_TEST_FAILURE and OUT_OF_BUFFERS_EROR, and a doc comment admits the clash. A switch on the value cannot tell the two apart, and Enum.ToString on 22 may return either name. The values run 0x15, 0x16, then DEBUG_DATA at 0x18, so 0x17 is the open slot between them. Moving OUT_OF_BUFFERS_EROR to 0x17 keeps the order and breaks no other member. With the clash gone, the warning comment goes too. I am not renaming the misspelled member, because callers probably refer to it by that name.

This only helps if the board really sends 23 for out-of-buffers. I still need to check that against the protocol definition and any firmware-side table. I should also check whether any code sends or compares the raw 22 expecting out-of-buffers. A test should pin down that casting 0x16 gives PEN_SYNC_TEST_FAILURE and 0x17 gives OUT_OF_BUFFERS_EROR, and that every enum value is distinct.